In the settings/etc menu, the terms-of-use entry opens its window titled as the user agreement, but the page it loads is the site's top page, not the rules page. Players who tap it expecting the terms of use never see them. The window should load the rules address that the server supplies in its static info data, and a test should guard this so the entry cannot quietly go back to pointing at the wrong page.

Today the agreement sub-screen starts `_url` as a hard-coded fallback and then replaces it with `DataManager.staticInfoData.url_top`. It passes that to `WindowManager.boxOpenId21` under the "Etc" key, with the title string `Etc_Etc_UserAgreement_WindowTitle`. The title says user agreement, but the address is the general top page. The server data already has a separate `url_rules` field, so the cause is just the wrong field. The fix is to read `url_rules` and to update the comment next to it. The window key, title, scroll type and close callbacks stay as they are.

I am leaving the hard-coded default alone. It is overwritten at once anyway, and changing how the URL falls back is outside this fix.

The settings tests need a case that tells the two fields apart. I will set `staticInfoData` with different `url_top` and `url_rules` values and drive `Etc10Agreement` through `etcSubInit` and `etcSubMain`. Then I check that the single `WebViewObject` created has the rules URL. Opening the dialog needs some setup: the web-view dialog part resource with a `WebViewController` and its `UIRoot`, and a `UIPanel` and `UIScrollView` on the dialog body. The parent `Etc` component should be disabled so it doesn't interfere. Because the test changes global state, it must restore `staticInfoData` in a finally block, remove the resource entry, destroy its objects and let a couple of frames pass.